Building the link tag output in Get_Link refetches the site's whole active link list once for every link category, so the query count grows with the number of categories. The list should be read once per call, with the rendered output unchanged.

Right now Get_Link loads the categories with FLink.Get_LinkLB_Items and then, inside the loop over each LinkLB, calls FLink.Get_Link_Items(_SiteId, 0, LinkType.ActLink). That call's arguments never depend on the current category, so every pass fetches the same collection. The cost is one redundant data access per category, and it is repeated on every render. The inner loop over LinkEnt probably keeps only the links of the current category, so the category filter comes after the fetch, not in it.

The fix is to call Get_Link_Items once, before the category loop, and let each pass iterate that same collection. I'm keeping the in-memory filter rather than adding a category-filtered query, because that would still mean one query per category. Iterating a LinkCollection several times should be harmless, since the loop only reads it. It still needs a check that the inner loop doesn't change the collection. A test should confirm the HTML is identical for several categories and for an empty link list, and ideally that the link query runs only once.